The image reader is hard to follow because the members it relies on have opaque names. The state fields that pick the channel mode and hold width, height and format show up only as acjp, acjs, acjt and acjr. The decoder's read, buffer-size and path calls have names that say nothing about what they do. The reader's public GetStorageFormat also returns the decoder's path, not a format, which misleads callers. Meaningful names are wanted throughout, consistent with the resolver side that uses Mode, so the code can be read and maintained. Behaviour must stay exactly the same.

When the reader builds its descriptor, it sets the kind to Frame. The channel mode comes from state.acjp: a value of 2 gives Animated, more than one decoder frame gives Sequence, and anything else gives Single. Width and height come from acjs and acjt, bit depth is fixed at 8, and the description joins a loaded string with acjr.ToString(). The existing comments already explain the logic, but they have to repeat those cryptic field names, so they only go halfway. The decoder calls behind QueryBufferSize, QueryStorageFormat and the frame read in the try-read path are just as unreadable. The public GetStorageFormat is also misnamed: the value it passes through is the decoder's path.

I want to rename rather than add more comments, because a comment beside an opaque identifier still leaves every other use site unclear. The state fields become Mode, Width, Height and Format. Mode lines up with the resolver, which I am renaming from SourceKind to Mode with the same meaning of 2. On the decoder side the names become TryRead, GetBufferSize and GetPath, and the reader's public accessor becomes GetPath to match what it actually returns. I am leaving the internal QueryStorageFormat/SetStorageFormat helpers as they are for now, so this stays a naming change and does not spread further. I also need an empty internal static afpk(object reader) next to FlushTracing. It does nothing and its name is unclear. I add it only because code elsewhere probably expects that member, and I should confirm which caller needs it.

This touches several places. The state type's field declarations need renaming. The decoder class needs its three methods renamed. Every caller of the reader's GetStorageFormat has to move to GetPath. The resolver's event arguments need their renames too: FilePaths becomes FileNames and BasePath becomes CacheKey. It is worth checking whether any reflection or serialization depends on the old member names, because a rename would break that without any warning.

Nothing should change at runtime, so tests should pin down the existing behaviour. Mode 2 with a single frame still yields Animated, mode other than 2 with two frames yields Sequence, and one or zero frames yields Single. Width and height are copied through, depth stays 8, and the description ends with Format's text. GetPath returns whatever the decoder reports. A failing TryRead still returns false, passes the decoder's error out, and leaves the frame null.